The profile view grid drawing misbehaves when the box is too narrow for the reserved width, or when the preferences give a grid spacing of zero or less. It can probably hang or draw garbage. In these cases it should just draw nothing and return cleanly.

The method reads psScaleFactorH and psScaleFactorV, which are computed earlier from the box size, probably after subtracting a reserved width. It also reads the requested spacings ProfileViewGridSpacingHorizAxis and ProfileViewGridSpacingVertAxis from preferencesStyle. Then the grid density block doubles both spacings together until each is at least 30 pixels on screen. If a scale factor or a spacing is zero, doubling never grows the on-screen size, so the loop probably never ends. A negative value or NaN from a degenerate box breaks the same loop or the later drawing.

I want one guard right before the density block that returns early. I will write each check as !(x > 0) rather than x <= 0, so NaN is caught as well. The method owns the graphics object g, so the early return must call g.Dispose() first. The later disposal at the end probably still needs a look, to make sure nothing else is skipped on this path. Tests should cover a zero-width box, a zero spacing, a negative spacing and a NaN scale. Each should return quickly and draw nothing. A normal box should still draw the grid as before.